The card-play coroutine in CardController is hard to follow because it leans on single-letter names. The card being animated into the trick is just `c`, and the index of the player who wins the trick is just `t`, which is reused as it is shifted from a trick position to a seat number. Anyone reading the trick-resolution logic has to work out what these hold. I'd like the coroutine to read clearly, with names that say what each value is, while animation, card removal, winner calculation and turn handover stay exactly as they are.

CardUttar takes a GameObject `c`, moves it toward a position at depth `-card.CardsInRunningUttar.Count` and rotates the controller's transform. Once the card reaches the target exactly, it stops and calls `card.RemoveCard(c, card.totalPlayear - 1)`. After a random wait, it checks whether every player has contributed to the trick. If so, it gets an index from `CheckHighestCard`, stores it in `t`, adds `RunningPlayearId`, wraps it by subtracting `totalPlayear` when it reaches or passes that count, and passes `t` to `HideAllRunningCards` and back into `RunningPlayearId`. The logic is fine. The trouble is that `c` and `t` carry no meaning, and `t` holds two things in turn: first a position within the trick, then a player seat.

I'll rename the parameter to `PlayedCard` and the local to `winner`. I'm keeping the single reused variable rather than splitting it into a position value and a seat value, because the existing comment above the block already explains the wrap-around arithmetic in terms of one running number. A second variable would also widen the change beyond a rename. The parameter is only referenced inside this method. Any StartCoroutine calls pass it positionally, so they probably need no edit, though I'll confirm no caller uses a named argument. `winner` is local to the if-block, so there is no clash with members of `card`.

No behaviour should change. The equality test against the target, the `>=` comparison and the single subtraction stay identical. The wrap still assumes the sum stays below twice `totalPlayear`, which it does as long as both the index and the leader are valid seats. A test only needs to pin down that the arithmetic is unchanged: with 4 players, leader 2 and winning position 3, `RunningPlayearId` ends up as 1. Beyond that, a play-through where a card animates in and gets removed from the last player's hand should do.